A player can learn a passive skill such as HP Up (1203) with leaf in the town's skill NPC panel, but nothing checks that it does anything. HP Up at level 1 should give 5% more HP. When the player then starts a mission, the HP bar in the mission HUD should show the higher max HP. The combat tests should cover this whole path: learning in town, then the number the player sees in the mission. The existing skill-learning checks should also accept passives, which do not appear in the panel's active-skill list.

Right now the `Learned` helper in the combat tests does several things in one body. It puts a player of a given job in town, opens the skill NPC's panel and checks that the panel lists the common codes plus the job's own. It then learns every one of the job's own skills with the leaf button and starts the rescue mission. For each code it presses `m_leafBuyButton`, confirms the message box, and waits for two things: the server's `Skills[code]` to reach 1, and the client's `skillInfoSystem` to show that code at level 1. The client check only looks through `GetActiveSkillInfo`. A passive would never show up there, so that wait would time out for HP Up even if learning it worked.

For the new test I need the steps of opening the panel and learning one skill on their own, not tied to a job's full list. I'll pull them out of `Learned` into a `SkillPanel` helper and a `Learn(uid, code)` helper. `Learned` will call both, so the skill NPC flow lives in one place and doesn't get copied into the new test. While moving it, I'll widen the client-side check in `Learn` to search the passive list too, joining `GetActiveSkillInfo` and `GetPassiveSkillInfo` before matching code and level. `Learned` also gets an optional `params int[] codes`. Without it, the helper learns the job's own skills as before. The slot assertions after the common strike then compare against whichever codes were actually learned, in that order, since the slots follow learning order.

The new test needs a baseline from the same character before the passive exists. So it goes to town, starts mission 1-1 with the friend, and reads the HUD's max HP. It then goes back to town through the pause button and the pause panel's quit button, and waits for `TownSceneMain` to be `ready`. After that it opens the skill panel, learns `PassivSkillCodeIndex.HP_UP`, closes the panel and starts the same mission again. Comparing two runs of one character avoids guessing the base max HP from level tables. I'll read the value the player actually sees: the `SpriteText` under `HeroLifeGage`, the part after the '/'. That checks the full path from learned skill to displayed stat, not just an internal parameter.

There are edge cases in the timing. The HUD text may not be filled in on the first frame of the mission, so I wait for a max above zero before taking the baseline. After learning, I wait for it to rise above the baseline before asserting the exact value. The exact value is trickier than adding 5% to the whole max. The max includes a fixed 54 at the start, and only the HP on top of that is scaled. So the expected value is `before + (before - 54) * 0.05`, compared to one decimal place because the text is parsed as a float.

Some other code probably has to change with this, such as the server's list of learnable skills and the mission-side stats. The arena test currently assumes an enemy has exactly four skills: two common plus the fighter's two. If passives become part of `GameServer.ServerState.SkillCodes`, that count is probably wrong. It should be written as `SkillCodes.Length + 2`, so it follows the common list instead of a hard number.

The test should pin down three things. Learning HP Up in the panel records it at level 1 on the server and in the client's skill lists. A mission started afterwards shows a strictly higher max HP on the HUD than before. The increase is exactly 5% of the HP above the fixed 54.